When a level opens with the plane choice on screen, the world keeps running beneath it. The camera moves forward, triggers fire, and the special weapon buttons stay live, so a tap on a plane can also fire a weapon. The level should stay frozen until the player confirms a plane.

Right now the start method sets up the weapon textures and the plane model and then goes straight on, so gameplay runs while the plane selection is showing. In OnGUI, every special weapon with an upgrade greater than zero gets a GUI.Button. Those rects overlap the plane tiles, so a tap meant for a plane can call ActivateWeapon. The fix is to set s_paused in start whenever the selection will appear, which is when gui_main_menu.s_initialized or globals.s_debug_show_plane_select_always is true. I want to leave the time scale at 1 because the selection animates by sliding, and setting timeScale to zero would freeze that animation too.

OnGUI then has to skip the weapon buttons while s_paused is set. Stopping the loop on that condition is the simplest way. The checkpoint restart path runs after this point, so it probably still needs a check.

The pause menu test should check several things while the choice is up. A tap on the sphere button must leave s_special_weapons_flags at zero and must not draw sphere_off. The camera z must stay at 0 and no trigger may fire. After Escape, the choice must be gone, the game unpaused, and the camera moving. The settings test now has to resume the game before it asserts on the button drawing.